The Manning's n dialog has its designer layout and control wiring, but none of its behaviour. The control setters hook up Click handlers for the flow options, the grid and the OK and Cancel buttons, yet the form has no code behind those handlers and nothing runs when it loads. The dialog needs to work: on open, the grid shows bold, sized headers for condition, default, minimum and maximum. The flow choices clear stale rows and show or hide the channel options. Clicking a numeric cell fills the Manning's n box. OK closes the dialog, and Cancel restores 0.014 and closes.

Right now this file holds only designer material for frmManning. It has the Dispose override, the components container and InitializeComponent, which lays out FrameMan with txtMan (default "0.014"), FrameType with optChFlow and optOvFlow, FrameChFlow with optExc and optNat, the MSFlexCt grid and the two buttons. It also has the VB-style property wrappers. Those setters detach and reattach optChFlow_Click, optOvFlow_Click, optNat_Click, optExc_Click, cmdOKn_Click, cmdCanceln_Click and, for the grid, MSFlexCt_ClickEvent on the grid's ClickEvent. Those handlers have to be written somewhere, and the form needs a constructor that subscribes Load and calls InitializeComponent.

I'll follow the pattern used for frmHelpMain. The designer half goes into its own partial file unchanged: InitializeComponent, Dispose and the wrapper properties, so the event wiring through setters still applies. This file then becomes the behaviour half, a partial frmManning deriving from Form, with the hand-written logic. I won't rewrite the wiring as plain fields with explicit += in the constructor. The setters already guarantee each Click handler is attached once even if a control is reassigned, and keeping the designer file unchanged avoids touching layout I can't easily verify. The constructor only needs to subscribe Load before InitializeComponent, because the control events come in through the setters.

On load I open the Access workspace with mSwatUtil_InputFileGen.openAccessWorkspace(Module1.m_wsnSwatGDB), cast it to IFeatureWorkspace, and open the "ovnrng" table into a field pOvnRng that stays open for the form's lifetime. That table must exist in the SWAT geodatabase. If it doesn't, OpenTable throws and the form fails to load, so I'll note that in a comment rather than hide the failure. Then I set the header row: "Condition", "Default", "Minimum", "Maximum". To bold all four headers with CellFontBold, I select row 0 across columns 0 to 3, then collapse the selection back to one cell. Column widths are in twips: 2800 for the condition text and 980 for each numeric column.

Each handler is small. Choosing overland or channel flow shows or hides FrameChFlow. Every flow option, including the two channel conditions, sets the grid back to one row, so rows from an earlier choice never linger. The grid click copies the clicked cell into txtMan, but only when Col is greater than 0, since column 0 is the condition text and not a number. OK closes Form.ActiveForm, which is this dialog while the user is clicking its button. Cancel first sets txtMan back to 0.014 via Conversions.ToString, so callers reading the box after close get the default and not the last grid pick. That needs the Microsoft.VisualBasic.CompilerServices import. These handlers reach the controls through Module1.frmManningForm, like the surrounding code. That probably assumes the shared instance is the one on screen, which is worth checking in the callers.

The ESRI using directives can go from this half, because the behaviour code uses fully qualified ESRI names. The designer half keeps its own imports. frmHelpMain already has the same split, and callers that read frmManningForm.txtMan after closing need a look to confirm they expect 0.014 on cancel.

Testing needs an ArcGIS environment with an Access geodatabase containing ovnrng. A test should check that the header row has the four labels in bold at those widths. It should check that switching between overland and channel flow toggles FrameChFlow and resets Rows to 1, and that clicking column 0 leaves txtMan alone while clicking columns 1 to 3 copies the cell. Cancel should leave txtMan at "0.014" even after a grid pick. Opening against a geodatabase without ovnrng should fail at load, not later.